The gameplay tests repeat the same boilerplate in many places. Whenever a test checks several state values at once, it spells out the key names and maps each one through the state dictionary. The "win Level 1, then press next level and wait" command sequence is also built twice, inline, in the same test. This makes the assertions hard to scan and easy to get subtly wrong when copied. Please tidy these tests so each multi-value check and each reused command sequence reads as one short expression. The tests must keep checking exactly what they check today.

Right now several tests compare a fixed array of expected strings against `new[] { ... }.Select (name => state [name])`. The state dictionary comes from `Play` or `Run`, and the key names appear in the array. The same pattern appears in the initial-state test, the win test, three times in the pause/escape test, the restart test and the rate-window loop. Separately, `NextLevelPrefersTheExtensionAndFallsBackToTheSelectScreen` builds `Win.Concat (new[] { "click nextLevel", "wait 2.1" }).ToArray ()` twice, once for the extension case and once for the fallback case. None of this is wrong, but the noise hides what each assertion is about, which is the key names and their expected values.

I'll add a small static helper next to `Play`/`Run`. It takes the state dictionary and a `params` list of key names and returns the looked-up values as a `string[]`. Each call site then reads as expected values against a list of names. I return an array rather than the lazy `Select` so the actual values are materialised before xUnit compares them. That is probably also friendlier when a comparison fails. A missing key still throws `KeyNotFoundException` at lookup time, exactly as the current lambda does, so a typo in a name fails the same way it does now.

I considered making the helper also take the expected values and do the assertion itself. I prefer to keep `Assert.Equal` at the call site, because then the test method still shows plainly what it asserts and the helper stays a pure lookup. A broader change, such as parsing state into a typed object, would touch `Play` and `Run` and isn't needed for readability.

For the next-level sequence, I'll add a static readonly field built from `Win` plus the two extra commands, alongside the existing `Win` field. One thing to watch is static initialisation order. Static field initialisers run in textual order, so the new field must be declared after `Win`, or it would concatenate onto a null. `Win` in turn calls `Hits`, which is a method, so that is fine. Sharing one array instance across tests is the same situation `Win` is already in. It relies on `Play` not mutating the array it is given, which I believe holds but should glance at. The third assertion in that test is "click ok", "click nextLevel", "wait 2.1" without winning. That is deliberately a different sequence, so it stays inline.

Nothing outside this test class needs to change. The helper is private to the class, and `Play`, `Run`, `Hits` and `Printed` keep their signatures. I'll keep the argument order of each assertion as it is. Expected values stay first and key names stay in the same order, so each check pairs the same names with the same values.

Since this is purely a readability change, the tests themselves are the check. Every test touched should pass exactly as before, with the same expected values compared against the same keys. If one starts failing, I've mismatched a key order or broken the initialisation order. It's also worth confirming that the test which looks up "levelsore" still finds that key under that exact spelling, since the helper passes names through unchanged.